The test harness can only call private members of the search window. Navigation tests need to drive private handlers on other objects of the program, such as the editor's text box on Ctrl+click, to check that a selection is recorded as the next match. Tests should be able to do that.

Today CallPrivate hard-codes frmSearch as the type and Window as the instance. It runs InvokeMember on the UI thread with InvokeMethod, GetProperty, NonPublic, Public and Instance flags. The Ctrl+click test has to fire MyTextBox_KeyDown, MouseDown and MouseUp on the RichTextBox inside a tab. Those handlers live on that box's own type, not on the window, so CallPrivate cannot reach them. I'll add a general CallOn that takes the target object and reflects on Target.GetType(), and make CallPrivate just forward Window to it. That keeps one reflection path and keeps the UI marshalling in one place.

The new call passes only method-invoke flags, so CallPrivate loses GetProperty. Any existing test that reads a private property through it would then fail, and that still needs a check. The Ctrl+click test should pin down that nth reads 1, the total reads " of 1", and that First selects "beta".